The snapshot-capture wait-for-user-action wrapper no longer fits with the rest of the wrappers. The other windows now expect every such wrapper to answer the "current-machine exclusion created" step, and this one does not. Its import list also pulls in many namespaces it never uses, some of them repeated. The project should build cleanly again, and this wrapper should keep its current capture-and-compare behaviour.

This wrapper takes the snapshots of a capture and compares them into a diff file. Its error path in ProcessError only calls Helper.RemoveRunOnceKey. Other wrappers are being trimmed and reshaped, and the user-action flow probably now calls a CmeCreated step on whatever wrapper is waiting. I should confirm that against the interface or caller it is invoked through. This wrapper never starts a current-machine exclusion, so nothing follows from that step. It should still take the call, and an empty CmeCreated with a doc comment that says why is enough. The alternatives are to throw or to route the call into the compare step. Both risk running the diff twice or failing a flow that is simply not relevant here.

The import block has also grown stale. BusinessLayer.Basics and BusinessLayer.Monitor each appear twice. Init, Fenveto, PackageCreation, the trigger exceptions, the compare tasks, localization and the message-box wrappers are not used in this file, and some of those namespaces may be going away with the other changes. I'll drop them and keep what the class body needs: configurations, events, snapshots, messaging, logging, the data models, windows and utils. I still need to check that nothing in the rest of the body quietly relied on a removed namespace. A test should pin down that calling CmeCreated on this wrapper does not throw and leaves its state and log alone. It should also check that the normal snapshot-compare path and ProcessError behave as before.